The IFC export cannot yet write a plain triangulated volume: such parts need to come out as building element proxies, with their geometry, material colour, name and GUID, placed relative to their parent. Instanced meshes are also off. The lookup table of instanced meshes is built only when single meshes are written, so instanced parts probably find nothing in it. The instancing-mode checks use member names that no longer seem to match the export tool's modes. Exported models should keep every volume and instanced part.

Today the exporter fills `instancedSteps` only when `Symbol3DExportMode` equals `WriteSingleMeshes`. The comment above that check gives the real rule: `AddProxyVolume` looks up each instanced mesh in that map, so parts with instanced meshes need the map. That rule points to the `Instanced` mode. In that mode the map probably stays null, and the lookup for instanced parts comes up empty. I will key the check on `Symbol3DExportModes.Instanced`. Whether the first sentence of that comment still reads right afterwards needs a look.

The instanced `AddProxyVolume` overload branches on `CpixmlExportTool.InstancingModes.MappedItems` and `GeometryTransform`. Several other files are being brought into line with renamed members at the same time, and the export tool's modes are probably now called `Seperate` and `Grouped`. I keep the behaviour and only rename: `Seperate` goes down the per-mesh path, `Grouped` goes down the multi-mesh path. The single-mesh shortcut before those branches stays as it is. The exact spelling of `Seperate` has to match the enum, so I check it there rather than correct it.

There is no way yet to emit a non-instanced `CpixmlExportTool.Volume`, so I add an overload that takes a volume and a placement step. I could route volumes through the instanced mesh machinery, but that needs mesh steps from a map this simple case doesn't have. Writing an `IFCPOLYGONALFACESET` directly is simpler, using the existing `CreatePointList` and `CreateTriangleList` helpers. The main pitfall is index order. Triangles refer to their points by `LocalPointID`, which counts from 1 in the order the points were added, so the point list must be sorted by that ID before indexing. I pass `Point.Zero` as the origin because the placement carries the position. The style comes from `GetOrAddStyle` with the material's name and colour and is attached through an `IFCSTYLEDITEM`. The body representation is `'Body','Tessellation'`. The local placement comes from `GetOrAddLocalPlacement` relative to the given placement. The name goes through `Encode`, and the GUID comes from `IfcGuid.ToIfcGuid(volume.GlobalID)`. A volume without triangles returns `Step.Empty` and writes nothing, so callers must handle that value.

Tests should pin down several things. An empty triangle list yields `Step.Empty` and no entities. Points supplied out of `LocalPointID` order still give face indices that match the intended vertices. The proxy carries the encoded name, the converted GUID and the parent-relative placement. The style item references the face set. In `Instanced` mode the instancing map gets built, and the instanced parts resolve. Multi-mesh instances in `Seperate` mode produce single meshes, and in `Grouped` mode they produce the grouped output.